The history workspace contract forces every implementer to supply a task manager, a WinForms window and a wait cursor. That pulls WinForms and threading into code that only undoes and redoes document, selection and layer changes. Tests of the document model should be able to build and run without those UI pieces.

Today IHistoryWorkspace declares Document, Selection, ActiveLayer and ActiveLayerIndex alongside TaskManager, IWin32Window? Window and CreateWaitCursorChanger(). Because of that, the file imports System, System.Windows.Forms and PaintDotNet.Threading.Tasks. The test workspace has to stub all three with throwing or dummy members, and the whole DocumentModelTests file sits behind DOCUMENT_MODEL_IN_BUILD. Only the long-running history functions need the window, task manager and wait cursor. Plain mementos such as selection, new-layer or move-layer need nothing beyond the document state.

I'll make the interface partial, keep the core members here and move the three UI members into a separate partial file, IHistoryWorkspace.Tasks.cs. The summary comment will point to that file. The imports then go away here. I'm not splitting this into two interfaces, because that would force every consumer that uses both halves to change its signatures. A partial keeps IHistoryWorkspace as a single type, and the build decides whether the tasks part is included.

The test workspace then wraps its stubs in HISTORY_TASKS_IN_BUILD. That symbol should probably be defined exactly when the tasks file is compiled, and I need to check the build setup for that. A pixel-free test should pin down the core behaviour. It builds a compound step (selection plus new layer) and a layer move, then undoes and redoes both, checking layer order and selection bounds. Finally it checks that a new step after an undo clears the redo stack.